The game-over screen decides which achievements to unlock using threshold numbers written straight into each check: no-brake duration, distance, score, multiplier, time-attack duration and near passes, each with bronze, silver and gold tiers. Tuning any tier means hunting through this method, and nothing ties these numbers to any other place that needs the same values. I want every achievement threshold read from the project's shared constants, so each tier is defined once and can be adjusted safely. Unlock behaviour for any given run must stay exactly as it is today.

Right now the achievement block in `GameOverController` compares run statistics against bare literals. `CarController.instance.maxGasDuration` is checked with a strict greater-than against 20, 50 and 90. `GameController.getFinalDistance() * 1000f` is checked with greater-or-equal against 5000, 15000 and 20000. `GameController.getFinalScore()` is checked against 10000, 50000 and 100000. The integer stats, `GameController.maxScoreMultiplier` and `GameController.getFinalNearPass()`, are checked against 10/30/50 and 30/80/150. Inside the `GameType.TIME_ATTACK` branch, `GameController.timeAttackTotalDuration` is checked against 120, 300 and 600. Every passing check calls `Achievements.prepareAchievementForUnlock` with an ID string.

The problem is that these eighteen numbers are tuning data buried in control flow. Changing a tier means editing logic. Anything else that needs the same threshold would have to copy the number and could drift out of step, for example text that tells the player what a tier requires. The project already routes shared values through `Constants`, so these belong there too. I'll name them by achievement family and tier: NoBrake, AroundTheWorld, TheChampion, OnFire, CoffeeBreak and Undeath, each with Bronze, Silver and Gold, plus a unit suffix such as Duration, Metres, Score or Count. A reader can then tell what each field measures.

I'm deliberately not turning this into a table or loop keyed by achievement ID. That would change the method's shape, and the gas check uses a strict comparison while the others use inclusive ones, so a uniform loop would either hide that difference or change it. Swapping each literal for a named field keeps every comparison operator, the order of unlock calls and the time-attack guard exactly as they are.

I still need to check `Constants` itself. Each field I reference must exist with the matching value. The types need care too. The distance, score and duration ones should be floats so the float comparisons behave as before. The multiplier and near-pass ones can be ints, though a float field would still compile against an int stat and give the same result. If the fields are missing or hold different values, compilation fails or unlock behaviour shifts, and neither is acceptable.

One wrinkle stays on purpose. The achievement ID strings, such as `ACHIEVEMENT_ID_GAS_20` or `ACHIEVEMENT_ID_DISTANCE_5000`, still carry the old numbers. Those IDs are keys registered elsewhere, probably with a platform service, so I leave them alone. That means a future change to a constant will make the ID suffix misleading, but renaming an ID is a separate decision with wider effects. The distance check also keeps multiplying by 1000 inline, so the metres constants must be in metres and not kilometres.

A test should pin behaviour at each boundary. For gas duration, a value exactly equal to the bronze constant must not unlock, and anything just above it must. For every inclusive check, a value exactly equal to the constant must unlock. Time-attack tiers must unlock only when the game type is `TIME_ATTACK`. It's also worth asserting that each constant equals the number previously hardcoded, so this refactor provably leaves every run's unlocks unchanged.